When a telemetry spike trims the queue, a record it drops should be queued normally if the same event happens again. Nothing checks this today. If the record stayed blocked, an event could quietly vanish from telemetry for good after one burst.

The existing tests cover stopping and restarting processing, but not what happens to a record after a spike discards it. A spike is the 21st record inside the window, and it trims the queue back to the 20 oldest entries. So if I seed 25 records with limitBypass and then push 21 ordinary "Burst" records, "Opened24" should be gone. I assert that first so the test proves the drop really happened and isn't passing by accident.

Then I send a fresh record with the same label, again with limitBypass so the rate limit doesn't decide the outcome, and assert that it appears in TelemetryQueue. The risk I want to pin down is that the manager remembers a dropped record, probably by label, and refuses it later. I still need to check how SetTelemetryRecord deduplicates. The test uses FakePermission so it runs without real consent.